The start menu's options screen has fallen out of step with the rest of the game's screen settings. It still reads and writes screen settings, saves them, and formats the FPS counter through older names that the rest of the code no longer uses. That breaks the build, or at least means choices made here are not what the next launch picks up from Setting.json. The screen should open showing the current aspect, full-screen and quality state. On confirm it should apply and save them so a restart reads them back. Its FPS readout should match the start menu's.

Today the options scene fills its four setting slots from ScreenInfo.fpsMode, zoomMode, fullScreenMode and maxDots. On confirm, goNext writes them back through setZoomMode and setFullScreenMode, then calls settingData.saveFile. After the save it applies zoom and full screen a second time. The FPS digits come from GameProcess.fpsFormat over FramerateAdjustment.getFps. Elsewhere, startup now goes through ScreenInfo.Resize, ChangeViewMode(aspectFlag), vSyncFlag and qualityMode, and it writes a missing settings file via settingData.settingDataAdd. The start menu's FPS readout uses GameProcess.GetTexCode and FramerateAdjustment.FrameRate. This scene is the odd one out, so the values it saves probably never reach what AppMain reads.

I will move the scene onto the same vocabulary rather than keep compatibility shims under the old names. Shims would leave two ways to reach one piece of state. Slot 0 reads and writes viewMode, slot 1 maps to view169Flag and is applied with ChangeViewMode, slot 2 maps to fullScreenFlag, and slot 3 maps to qualityMode. The save goes through settingDataAdd, the same writer startup uses. The FPS line becomes identical to the start menu's. I keep the ordering: ScreenInfo is updated before the save, so the file holds the new values, and the second apply of view mode and full screen after saving stays as it is.

Slot 3 is used directly as a 0-based frame index. The existing comment says it has to stay within 0..2. AppMain treats quality 0 and 2 specially and anything else as the 1024-width default, so 0..2 should fit. The comment still names maxDots, though, and I should reword it. The FPS drawing parses showFps[0] and showFps[1] as single digits, so GetTexCode asked for width 2 must return at least two digit characters. Since the start menu relies on the same thing, this probably holds, but it is worth checking. Whether viewMode really belongs to slot 0 should also be confirmed against how ScreenInfo uses it.

A test should set the four values the way goNext does, trigger the save, then read Setting.json with AppMain's own casts: screenMode and qualityMode as int, aspectFlag and vSyncFlag as bool. It should assert that the chosen aspect and quality come back. It should also check that a first start with no file still writes the defaults 3, 1, false, true.